Saved keyboard shortcuts are written to settings with the same friendly key names shown in the UI. For some keys that text probably does not read back as the same key when settings load, so the binding is lost or changes. Stored shortcuts need a stable format that reloads exactly, while the UI keeps its friendly labels.

Right now `FormatText` builds the modifier prefix (Alt, Shift, Win and the others) and then appends `GetKeyDisplayName(binding.Key, binding.Modifiers)` for the key. The method that serializes a binding for storage writes "-" for the empty case and otherwise simply returns `FormatText(binding)`. So the persisted string uses the display name, which depends on the modifiers and is probably meant to be human-friendly rather than the enum name. `Parse` most likely expects the `Key` enum name, so any key whose display name differs from its enum name will not round-trip.

Rather than duplicating the joining logic in a separate storage formatter, I add an optional `storage` parameter to `FormatText`. It defaults to false so existing display callers are unchanged, and when it is true the key part becomes `binding.Key.ToString()`. Modifier tokens stay identical in both modes. The storage path passes `storage: true`. I still need to check that `Parse` accepts enum names for every key and whether old saved values written with display names need to keep loading. A test should round-trip bindings through the storage format and `Parse`, especially keys whose display name differs from the enum name, and check that display text is unchanged.